In the multiplayer lobby, a player who presses ready is marked ready only on their own device, so the other peers never learn of it. Disconnecting from the lobby also does nothing. Ready state needs to reach every peer, and disconnecting should leave the match and return the player to the JunkYard menu.

Right now the ready handler in Multiplayer_Client updates the "Players Connected" headline, calls MultiplayerLogic.Instance.CallWhenReady() and then CheckIfAllReady(). Nothing goes out to the peers, so other devices can never count this player as ready. The fix is to broadcast through GameCenterMultiplayerBinding.sendMessageToAllPeers, addressed to this object's name, with method "Remote_ImReady" and MultiplayerLogic.playerName as the payload. The peers already handle that call through Remote_ImReady. I send it reliably (true) because a lost ready message would stall the lobby. The broadcast goes before CheckIfAllReady so that a transition to the race does not get ahead of it. Actual_Disconnect is an empty body. It should call disconnectFromMatch and then LoadingScreen.LoadLevel("JunkYard").

The lobby test should assert that exactly one "Remote_ImReady" carrying "You" is sent, even after the race scene loads. Other pieces of multiplayer are probably being wired up at the same time: the menu entry and the car pose and blast messages.